The utilities panel spells its tuples as raw ValueTuple<...> and reads them through Item1 and Item2. Code such as `rates[0].Item2.HasValue` or `group.Item1 == "household"` does not say what is being read. It should be clear at a glance that one element is a rate title and the other its value, or that one is a code and the others are its Macedonian and English labels. I want the tariff rate list and the code/label tables to carry meaningful element names, and their readers to use those names. No visible behaviour should change: the same pickers, the same entries, the same order and the same rate formatting.

Today TariffRates returns an array of ValueTuple<string, decimal?>. Each element pairs a localized label with a nullable rate taken from the tariff. The doc comment says callers read it by position, from 0 for metered water through 5 for volume per member. The form code checks `rates[0].Item2.HasValue` and `rates[1].Item2.HasValue` to decide whether water has a metered price, a flat price or both. Waste does the same with index 2 and with `rates.Skip(3)`. The static tables BillingDebtStatuses, BillingServices, BillingDeliveryMethods, WaterModes, WasteModes and TariffKinds, and the `measured` parameter and `modes` list in TariffBillingPicker, are all ValueTuple<string, string, string>. Each holds a code, a Macedonian label and an English label. Elsewhere the tariff list loops over TariffKinds with an explicit `(string, string, string)` and compares `group.Item1` to "household".

Nothing is broken. The problem is that Item1, Item2 and Item3 carry no meaning, so readers have to remember the layout. I'll switch these declarations to the tuple literal syntax with element names: `(string Title, decimal? Value)` for the rates, and `(string Code, string Macedonian, string English)` for the code/label triples. Tuple element names exist only at compile time. The underlying type is still ValueTuple, so the array literals, the `Insert(2, ("both", ...))` call and the entries of the `modes` list need no change. The index positions and the order the doc comment insists on also stay exactly as they are.

I could introduce a small record for the code/label triples instead. That would force me to rewrite every literal in the tables and in TariffBillingPicker, for no benefit beyond what names give. Named tuples keep the data as terse as it is now. For Select I'm only changing the spelling to the parenthesized `(Guid, string)`. That keeps the file consistent without inventing names its callers might not share. Since names don't affect type identity, callers passing differently named or unnamed pairs still convert.

Readers have to follow. In this file that means the three indexed HasValue checks use `.Value` and the waste check's lambda uses `rate.Value`. In the tariff list, the loop variable becomes `var group` so it picks up the names from TariffKinds, and the household comparison becomes `group.Code`. In RateField, the deconstruction variable `num` becomes `rate`, which matches the meaning now spelled out in the tuple. Deconstruction is positional, so the title and rate still land correctly. TariffGroupScope has a `group` field that receives this tuple. If that field is typed as an unnamed triple, any code in the scope still using ItemN keeps compiling, but I should look at it and probably give it the same names. Any other remaining Item1/Item2/Item3 reads on these tables still compile and can be cleaned up as I find them.

I see no edge cases that change behaviour. Null tariffs still produce null values through `tariff?.`, and the `"0.00####"` formatting with CurrentCulture is the same. The "both" option is still inserted at index 2 only when both kinds of price exist.

A test should pin down the unchanged behaviour rather than the names. TariffRates should keep its ordering and titles for a null tariff and for a populated one. The water picker should offer "both" only when the metered and flat rates are both present. A rate such as 12.123456 should still render as "12.123456", and 45.5 as "45.50".